When the lead dwarf enters attack standby, it re-runs the attack-standby setup on every child dwarf that still exists. That includes dead children and children already in attack standby. Dead dwarves should not be reset or revived, and children already in standby should not be set up a second time. Only living children that are not yet in standby should get the leader's push.

In PlayerDwarf.InitAttackStandBy, after calling base.InitAttackStandBy(), the leader (the instance where _isChild is false) calls InitAttackStandBy on _redDwarf, _purpleDwarf and _blueDwarf. The only check is a null check. A child in STATE_DEAD therefore gets its standby setup run again, which probably overwrites its dead state or face. A child that has already entered STATE_ATTACK_STANDBY on its own has already done this setup on entry, and the leader makes it do the work twice.

I'll add two more checks to each child's condition, next to the null check: skip the child if objS is STATE_DEAD or STATE_ATTACK_STANDBY. I considered putting an early-return guard inside InitAttackStandBy itself. I'm avoiding that because the child's own entry into standby probably goes through the same method, possibly after objS is already set to STATE_ATTACK_STANDBY, and a guard there could block its normal setup.

I'll also update the comment. Tests should cover three cases: a dead child stays dead, a child already in standby is initialized only once, and a living child in any other state still receives the setup.